Making cards untouchable during battle doesn't work right. Calling SetTouchable(true) creates the "can't touch" overlay, and calling it again with true removes it. Also, the overlay never shows up. Disabling touch should put up a visible blocking overlay, and enabling touch should take it down.

Right now SetTouchable creates a CanNotTouchCardVfx when enable is true and no overlay exists. In every other case where one exists it calls End() and clears the field. The polarity is inverted: asking to make cards touchable puts up the "can't touch" overlay. A repeated enable(true) also toggles the overlay off instead of being idempotent. The new vfx is only constructed and never handed to _battleManager.VfxMgr, so it probably never runs or displays.

I'll make the two branches explicit. With !enable and no overlay, I create the vfx and register it through RegisterImmediateVfx. With enable and an existing overlay, I end it and null the field. Calling with false twice or true twice then does nothing the second time. Tests should check three things: false creates and registers exactly one overlay, true ends it, and repeated calls with the same value don't toggle it. Callers that depended on the old inverted meaning still need checking, along with subclasses that override this virtual method.